When a row is saved from the generic edit form, any value typed into a numeric column goes to the database as raw text. That makes decimal input with a comma (or a dot) unreliable. Numeric fields should accept either separator, the same way the rest of the application reads numbers.

Right now the save loop takes each polje and binds vrednost(p.kolona) straight into the MySqlCommand as a string. The grid's DataSource is a DataTable, so every column's DataType is already known, but the save ignores it. A number typed as "12,5" is handed to MySQL as text, and depending on the locale and the server's parsing it either gets truncated or is stored wrong. Elsewhere the project converts user-typed numbers through myVar.toDouble, which handles both "," and ".". The save should follow that same rule instead of adding its own parsing.

To do that, I'll look up the column's type in the DataTable, take its TypeCode, and treat the range SByte through Decimal as numeric. Those columns get the toDouble result. Everything else, meaning strings, dates and the key, still gets bound as text. What I'm not sure of is how toDouble handles an empty box, so that still needs a look. A test should save "12,5" and "12.5" into a decimal column and expect 12.5 both times, and check that text columns are left untouched.